The private helper that serializes a tagMSMQUpload into bytes names its parameter "pdepositstruct". That name suggests a deposit message, but the method handles uploads, so it misleads anyone reading or maintaining this code. The parameter and its XML doc entry should have a name that matches the upload structure. The method's behaviour and output must not change.

GenerateBytes takes a tagMSMQUpload and pulls fields from it: MsgHeader.TimeStamp, MsgHeader.MsgCode, UploadType, MessageIdentifier, UploadData (ASCII-encoded) and MsgHeader.MsgLength. It then copies them into a 2080-byte result array. The parameter is called pdepositstruct, which looks like a name left over from similar deposit-handling code. It misdescribes what the method receives. I'll rename it to pUploadStruct, keeping the "p" prefix for parameters, and update every use inside the method. The param tag in the XML doc comment has to change too, or the documentation will refer to a name that no longer exists and the compiler may warn.

This is purely a local rename. The method is private static and C# callers here pass the argument by position, so nothing outside the method body should need to change. Still, I'll check quickly for any named-argument call within the class. The field reads, the encodings and the array size stay exactly as they are, so the bytes produced are identical. If there is an existing test that builds a tagMSMQUpload and checks the serialized bytes, it should still pass unchanged. That is the right thing to confirm, rather than writing new behaviour tests.